The routine that builds the SQL batch for copying an article, along with its codes, attributes, taxes, withholdings, scales, prices, commissions, images, touch entries, combos, suppliers, variants and stock, keeps two SQL variable names in locals called xVa1 and xVa2. One holds the new article id and the other the article's consecutive number. The names say nothing about which is which, and they are easy to swap in the long argument list to the insert call. I want the locals renamed so their roles are plain, with the generated SQL and behaviour left exactly as they are.

The method builds one large query string. It first declares a SQL variable named with the prefix "@idarts" plus the branch and terminal ids, typed INT and filled by ClassArt.SiguienteId. Then it declares a second one with the prefix "@artcons", typed BIGINT and filled by ClassArt.SiguienteConsecutivo. Both names live in C# locals called xVa1 and xVa2. After the article insert, every detail section (codes, attributes, taxes, retentions, scales, prices, commissions, images, touch, combo, combo group, combo recipe, suppliers, variants, variants con/sin, stock) passes xVa1 into its helper so the child rows point at the new article id.

The trouble is readability. InsertArticuloStr takes the consecutive first and the id second, which is the reverse of the order the locals are declared in. Its call is a very long argument list. With names like xVa1 and xVa2, nothing warns a reader who swaps them, and every later section depends on the reader remembering that xVa1 is the id. I will rename xVa1 to varIdArticulo and xVa2 to varConsecutivo. Each new name says what the variable holds and that it is a variable name rather than a value.

Doing this as a pure rename keeps the risk near zero. Only the C# identifiers change. The string literals "@idarts" and "@artcons", the suffix built from idsucursal and idterminal, and the SQL types all stay the same, so the emitted batch is byte-for-byte identical. I could go further, for example by wrapping the pair in a small structure or reordering the InsertArticuloStr parameters. That would touch ClassArt and possibly other callers, and it goes beyond what is asked. The names alone remove the ambiguity.

I need every use inside this method to move together. That covers the two declarations, the two SiguienteId and SiguienteConsecutivo calls, the insert call with its argument order kept exactly (consecutive first, then id), and each of the sixteen helper calls. If I miss one reference, the compiler will flag it because xVa1 will no longer exist, so a rename cannot silently leave a mismatch. I should still make sure no other local in the same scope already uses the new names. The helper methods keep their own parameter names, and those can be looked at separately. The oddities I notice nearby stay untouched: several sections reuse check1, the variable names are probably specific to this method, and the indentation is inconsistent.

There are no real edge cases, since runtime behaviour doesn't change. The batch still depends on the same branch/terminal suffix to keep variable names distinct. The row counters (contarmodosa and the rest) are still compared against the expected counts such as art_numatributos at the end, and that logic is not affected.

For verification, a test that captures the generated query string for a sample article before and after the rename and asserts the two are equal would pin this down. A passing build plus a round-trip copy of an article with attributes, prices and stock, checking that child rows reference the new id, would confirm the swap-prone insert call still passes the consecutive and id in the right positions.